The compartment class in the locker hub tool-receive code is full of casts that do nothing. Lambdas are cast to the Func type they already have, sequences are cast to IEnumerable, nulls are cast to string, and concrete collections are cast to the base type the constructor already expects. The result is that one-liners like the tool description string run to several hundred characters and are hard to read or review. I want these redundant casts cleaned out so the code reads naturally. Behaviour, ordering and output text must stay exactly the same.

Right now the constructor builds ToolDescriptionString from mTools and mPersonalTools. It projects each pair to a (PartNumber, Description) tuple, concatenates the two sequences, orders by PartNumber, formats each entry as "PartNumber/Description", and joins the entries with "\r\n\r\n". It works, but every step is wrapped in casts. There are two nested casts to IEnumerable of the tuple type, an explicit Func cast on each lambda, and a cast to IEnumerable<string> before the join. GetTools and GetPersonalTools do the same with their Select lambdas. The receipt details code casts its sequence to IEnumerable<IDropOffToolDisplay> before AddRange, and casts each new DropOffPersonalTool to IDropOffToolDisplay inside the lambda. IssuedToolDescriptionString and LocationInfo return a cast null. ToolStatusesCollection casts an ObservableCollectionRange to ObservableCollection before handing it to ReadOnlyObservableCollection.

None of these casts change anything. The Select, Concat and OrderBy calls already carry explicit generic arguments, so the compiler knows every lambda's parameter and return types without a Func cast. Once Select's result type is fixed as IDropOffToolDisplay, a DropOffPersonalTool converts implicitly on return, so that inner cast can go too. A string-returning expression body accepts a bare null. ObservableCollectionRange is used as an ObservableCollection, so it probably derives from it; I'll confirm that before dropping the cast.

I'm keeping the explicit generic type arguments on the LINQ calls and dropping only the casts. Removing the generic arguments as well would read better, but the tuple element names matter. Inference could change which named-tuple type flows through Concat, and the regular and personal tuples need to unify cleanly. Keeping the arguments keeps the resolved overloads identical. The cost is a small inconsistency: a few lambdas in ToolDescriptionString and the personal-tool receipt details still keep a Func cast where dropping it would make the line ambiguous to read, while the simpler ones lose theirs. The aim is readability, not full rewriting. I also leave the string.Join call alone, apart from the cast on its argument, so it still resolves to the IEnumerable<string> overload.

Edge cases are the ones the doc comment already states. An empty compartment must still give an empty string. Regular and personal tools must stay mixed and sorted by part number, so B1 and A2 give A2 first. OrderBy is stable, so equal part numbers keep their concatenation order, regular first, and that doesn't change. In the receipt details, regular tools come before personal tools, and each entry keeps the compartment number and InProcessId. ToolStatusesCollection must still return a new empty collection on every read.

The same kind of cleanup is going on elsewhere in the codebase, in the update managers, report where-list builders, audit type filters and RFID log formatting. This file is just my piece of it and needs no coordinated API change. Nothing public changes signature. I do still want a full build to confirm that no overload resolution shifts, especially the AddRange and ReadOnlyObservableCollection constructor calls.

For tests, I'd pin ToolDescriptionString for three cases: empty, regular only, and mixed regular and personal given out of order, checking the exact separators and the "PartNumber/Description" format. GetTools and GetPersonalTools should return the display objects in insertion order. The receipt details list should put regular tools before personal ones, each with the right InProcessId and compartment. IssuedToolDescriptionString and LocationInfo should be null, and ToolStatusesCollection should be empty and a fresh instance on each read.